The lock field that serializes connect, disconnect and command exchange in the Mitsubishi protocol class is misspelled as "_snycObject". That typo makes the code harder to read and search. It should be spelled correctly throughout, and behavior must not change.

The class keeps a private field, _snycObject, that DoConnect, DoDisconnect and Execute each lock on. Per its doc comment, this keeps one request and its reply from being interleaved with another. The name is a transposition of "sync". Anyone grepping for "sync" or reading the lock statements trips over it. I want to rename it to _syncObject at the declaration and at all three lock sites.

This is a pure rename of a private field. Locking semantics stay the same: the field is still the same single object instance, created once per class instance, and all three methods still lock on it. I could have swapped it for a dedicated lock type or locked on something else. I'm not doing that, because that would be a behavioral change with no reason behind it here. Because the field is private, outside references are unlikely. Still, I should search the project for the old spelling, for example in a subclass or through reflection, before I finish. The compiler will catch any missed use inside the file. No new test is needed beyond the existing build and tests passing.